The persistence layer's shared repository base only works for entities with a single strong id, because it requires every entity to be an Entity<TId>. The MajIC module now needs a repository for programme-to-element links. Those links are keyed by the pair of programme id and element id, so they can't use the shared base and would have to reimplement the untracked reads, audit-stamped inserts and updates, and save handling. The shared write, audit and read behaviour should be usable by composite-key entities too. Repositories with a single id should keep their current read-by-id and delete-by-id.

Today Repository<TEntity, TId> constrains TEntity to Entity<TId> and TId to StrongId. Almost nothing in it depends on the id. The untracked Query, GetAllAsync, the insert and update paths that call Stamp with the audit columns, and SaveAsync all work on the entity alone. Only GetByIdAsync and DeleteAsync compare e.Id to an id. A link entity such as ProgElement, keyed by ProgId and ElemId, can't satisfy the Entity<TId> constraint, so right now it gets none of the shared behaviour.

I'll split the class. A new Repository<TEntity> constrained only to class holds Db, Query, GetAllAsync and the write and stamp members. Repository<TEntity, TId> derives from it, keeps the same constraints and adds only GetByIdAsync and DeleteAsync. Keeping the two-parameter name and signature means existing subclasses, and the new Element, Table, Instruction and Programme repositories, compile without change. I'm not giving the single-type base a key selector or an abstract key predicate. Each composite-key repository can write its own two-column lookup and ExecuteDeleteAsync more plainly than a generic expression builder could, which is what ProgElementsRepository does for ProgElementId. GetByIdAsync stays virtual on the id-based class as before. The summary comment moves to the single-type base and now mentions composite keys.

I need to check that Stamp and SaveAsync really rely on nothing but TEntity being a class, and that the audit shadow columns exist for ProgElement through HasAudit. Tests should cover an insert and update of a ProgElement that stamp the created and modified columns. They should also cover a lookup and delete by the pair that touch only the matching row, and a check that single-id repositories still read and delete by Id as before.